In the yes/no question control, an unanswered question is saved as "NO", both when the answer is completed and when it is pre-saved. Records then claim an explicit "NO" the user never gave. An unanswered question should be stored with an empty answer so it stays distinguishable from a real "NO".

Both places that build an AnswerData, the completed answer and GetPreSavedAnswer, compare _radioGroup.CheckedRadioButtonId to _yesButton.Id and fall through to "NO" for anything else. When no radio button is checked, the checked id is a negative value, and the comparison turns it into "NO". The existing comment in GetPreSavedAnswer even notes that an unchecked group still returns "NO".

I want to add a guard for a negative CheckedRadioButtonId that yields null, keeping the YES/NO mapping otherwise. I prefer testing for any negative id over comparing against a specific no-button id, because that keeps the current mapping for checked states exactly as it is. I'll update the comment to match. Remark and IsCompleted stay unchanged. Code that reads Answer probably needs a look to confirm it copes with null. A test should check that an unchecked group gives a null Answer in both paths, and that yes and no still map to "YES" and "NO".